Turning on the sold-out filter (soldOut=1) in the dish list query is broken. The shared sold-out rule's condition is not used correctly, so the filter fails or misjudges dishes. It should pick exactly the dishes the menu shows as sold out, expired limits and manual flags included.

When soldOut is "1", the list query adds " AND d." in front of whatever SoldOutRule.SoldOutActiveSql() returns. The comment says that rule is shared with the menu, so it is probably a complete condition written against the dish alias, likely touching more than one column (a manual flag and a limit with an expiry). With "d." glued to the front, only the first identifier gets the alias. If the rule already writes "d.", the result is "d.d.", which does not parse. If the rule is an expression such as a parenthesized OR, the prefix lands on a bracket. Either way the filter breaks or no longer matches the menu's judgement.

The fix is to add the rule's SQL unchanged after " AND ". I am not copying or rewriting the condition here, because that would undo the point of one shared rule. I still need to confirm in SoldOutRule that every column it names carries the "d." alias this query uses. A test should call the list with soldOut=1 and check that the query runs. It should return dishes flagged by hand and dishes whose limit is used up, and drop dishes whose limit has expired, the same way the menu does. It should also check that the filter works together with includeDisabled.